The test prefab for the player-based UI builds an effects canvas that has no circle fade behind it. Anything that asks that canvas to fade the screen, such as the sleep screen shown when every player is in bed, has nothing to drive. I want the effects canvas to come with a working screen-wide fade, so tests that go through sleeping and waking run without errors.

Today the player UI prefab sets "effectsCanvas" to a bare ChildCanvas<UIPlayerBasedEffectsCanvas> named "Effects-Canvas". Every other canvas is built the same way, but the effects canvas probably dereferences its fade effect when a fade is requested, and the new bed/sleep test in WorldObjectTests would reach that path. The "fadeCircleEffect" field would be null, and the fade itself needs an image to show and hide.

I'll pull the effects canvas into its own small builder. It makes the canvas with ChildCanvas as before, adds a "FadeCircle" child holding a UIPlayerBasedEffectsFade, gives that child a RawImage as its "image", and wires the fade into the canvas's "fadeCircleEffect". Putting this in a named helper keeps the chained Set list readable and matches the other multi-part builders in Prefabs, rather than nesting the construction inline. I still need to check that the fade needs nothing more than the image, such as a material or animation settings. The test to pin down: all players in bed sleep through the nine-second screen to time of day 0, or stay at 200 if one gets up, with no exceptions logged.